The managed ImGui style editor wrapper can only wrap a style editor that native code already created, so C# callers have no way to make one themselves. They need a public parameterless constructor that creates and owns a fresh native style editor, the same way other engine wrappers do.

Today ZaltetecImGuiStyleEditor has only the internal constructor that takes an Engine.ImGuiStyleEditor pointer and hands it to SetInternal. Creating a wrapper therefore depends on native code supplying the object. I want a public constructor that allocates 16 bytes through Module1.@new and runs Module1.ImGuiStyleEditor_init on that memory. I am using the same shape as the font, area light and text input wrappers so all of these constructors read alike. A plain new-then-init would leak the block if init throws. The constructed flag inside try/finally frees the memory with Module1.delete and the same 16-byte size in that case. The size has to match the allocation, so the comment ties the two numbers together.

If @new returns null, init is skipped and the wrapper holds null rather than failing. SetInternal runs only after init returns. A test should confirm that the constructor yields a non-null internal pointer. It should also confirm that a throwing init frees the block and never calls SetInternal.